Gameplay tuning values are hard-coded as literals inside the scripts. In the shooting loop these are the bullet spread and the firing interval, and other scripts do the same for jump speed and powerup durations. Tuning them means hunting through code. They should live in one shared place, so designers can adjust feel without touching behaviour logic.

Inside the firing loop of CharacterShooting, each bullet gets a random offset from Random.Range(-0.3f, 0.3f). The offset is applied along Vector3.right or Vector3.forward, depending on whether Nearest90nDegree of the spawn rotation is even. The loop then waits a literal 0.1f before the next bullet. Both numbers are tuning knobs buried in logic. I want the offset bound and the delay read from StaticVariables. That is where values like invisibilityTime, characterSpeed and flyingSpeed are already read from, and the sibling scripts are moving their literals there too. A serialized field on this component is the other option, but it would split tuning across inspectors, and the project already favours one static home.

The fields bulletRecoilPosition and delayBetweenBullet need to exist in StaticVariables with 0.3f and 0.1f, so behaviour stays identical. The range has to stay symmetric, so the same field is used negated. A check should confirm offsets stay within ±bulletRecoilPosition and that bullets are spaced by delayBetweenBullet.